In the default menu overlay, the two button-label strings have their names swapped: the one called modelStr holds the track text and opens the landscape purchase screen, while landStr holds the model text and opens the model purchase screen. The on-screen behaviour is right, but the names mislead anyone editing this code. Each label should be named after what it shows, and the buttons should look and act exactly as they do now.

In OnGUI_Default, modelStr starts as "Menu" and landStr as "Model". In the branch that draws the purchase buttons, landStr gets "Model" plus the current model's level, and modelStr gets "Track" plus the current landscape's level. The upper button at getY(0.010f) shows modelStr, so it displays the track text and sets PurchaseMenu.type to 1 (Land). The lower button at getY(0.100f) shows landStr, so it displays the model text and sets type 0 (Model). What the user sees is consistent. Only the identifiers are crossed, which makes it easy to pass the wrong string to a button later.

The fix is a straight swap of the two names: the declarations, the two assignments, and the two GUI.Button labels. I am not changing any text, positions or PurchaseMenu assignments. Within this branch, each button keeps its current label and action. The initial "Menu" and "Model" defaults also swap names. Any later use of these variables in the function needs a look, so that it still picks up the same text as before.

A check should confirm that the top button still reads "Track" plus the landscape level and opens the land purchase screen, and that the second reads "Model" plus the model level and opens the model screen. I am making a similar naming cleanup elsewhere, renaming the sample-window start in Meter1.